In the Android branch of the locale detection in LocalizationManager, the default Locale object is held in a variable called `tmp`. That name says nothing about what the object is, which makes the language-selection code harder to read. The name should say it is the system's default locale, and behaviour must not change.

On Android, the code wraps java.util.Locale in an AndroidJavaClass and calls its static getDefault. It holds the result in a `using` variable named `tmp`. From that object it reads getDisplayLanguage for logging, then reads toString twice: once for the debug log and once for the `locale` string that drives the switch. The switch maps values like "zh_TW" to ELanguageSelect.Chinese_Trad. The name `tmp` hides that this is the default Locale, so the switch is harder to follow. It also sits close to both the local `locale` string and the `this.locale` field.

I'm renaming it to `defaultLocale`, which matches the method it comes from. I'm not calling it `locale` because that would clash with the existing string local. The `using` scope, the calls and the switch stay exactly the same, so behaviour should be identical. No other file should reference this local. A test only needs to confirm that the selected language for a given default locale is unchanged.